Tapping a category in the administration category setup list crashes the app when that category has no parent account, where the stored parent ID is null or "~". Selecting such a category should just show an empty parent ID, not throw.

When a category item is tapped, the handler calls sfParentIDPickerNew.SelectItem with either the category's Criteria_ParentAccount_ID or string.Empty when the ID is null or "~". It then reads sfParentIDPickerNew.SelectedItem.ToString() into SelectedParentIDLabel. For the empty-string case the picker probably has no matching entry, so SelectedItem stays null and ToString() throws a NullReferenceException. That kills the whole tap handler before the active flag and the other labels are filled in.

The smallest fix is to use the null-conditional operator on SelectedItem. A null result leaves SelectedParentIDLabel.Text null. That value is copied into SelectedParentUpdateIDLabel.Text, which Xamarin labels render as blank, and SelectedParentIDLabel is reset to empty right after anyway. I could special-case the "~" check again, but that would duplicate logic and still miss IDs that the picker lacks for other reasons. A test should tap categories with null, "~" and unknown parent IDs and check there is no exception and the update label is blank.